When the program starts the way it normally does, with the splash screen first and then the main window, "Reset connection settings" on Mono no longer brings in the providers' addresses and ports from the service. The user confirms the reset, but the answer never reaches the main window, so the providers keep their old settings. The same action works when the main window is made without the splash first. The reset should apply the service's provider settings after a normal start, splash included, because users rely on it to repair broken connection details.

Splasher.Show runs the splash on a thread of its own, and that thread ends when the splash fades out. When the program starts normally, the splash is the process's first control. Under Mono, every WindowsFormsSynchronizationContext posts through one control, and that control is made on the thread of the process's first control. After a normal start, that thread is the splash thread, which is already gone by the time the main window runs. The reset's service answer is marshalled back through the context, so it is posted to a dead thread and never runs. Nothing fails loudly; the providers just keep their old addresses.

The fix belongs where the first control is born. Before Splasher.Show starts its thread, it installs a new WindowsFormsSynchronizationContext on the calling thread with SynchronizationContext.SetSynchronizationContext. The shared posting control is then made on the UI thread, which lives for the whole run. I could instead re-create the context in the main window or in the reset handler. But by then the shared control already belongs to the splash thread, so that would probably not help, and it would leave other later posts broken too. Setting the context up front also keeps the rest of Show unchanged. It probably needs a look whether anything else posts through the context before the splash and depends on the old behaviour.

A test has to reproduce the real order of events. In an already-running test process, some other control was probably made first, which would hide the bug. So the scenario runs through FrameworkStartTests.InNewProgramDomain, where the splash really is the first control. That process opens the instruments store beside the program, so the test closes InstrumentManager first and reopens it in a finally block. Inside the new domain, the scenario shows the splash, fades it out, and waits until Application.OpenForms is empty. It then points the settings folder at the test's own path and initialises the managers. Next it makes an unstarted Main, loads providers, answers Yes to the message box, and clicks iResetProviders_ItemClick. Finally it pumps events until provider 108 has port 9108, or until 1000 iterations pass, and hands the port back through AppDomain data.

Because the new domain needs the same settings folder, I pull the path into a static Settings field and use it in the constructor as well. The test should pin down that the answer arrives: the port returned from the new domain equals 9108.